The chart header view model has no way to bind the company type from the underlying ChartHeaderResponse. It also cannot hold which report definition the user picked for a chart. Screens need both so users can see and edit the company type and choose a report. Edits should mark the record dirty.

This view model wraps a ChartHeaderResponse entity through Entity. Each bindable field is a wrapper: the getter returns the entity value, or default(string) when Entity is null. The setter writes only when Entity exists and the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty. ChhCoyType exists on the entity but has no wrapper, so the UI cannot bind to it. I follow the same pattern here as the other view models being extended alongside this one, so null-entity and unchanged-value cases behave the same as everywhere else.

The selected report is different, because it is UI state and not entity data. So I back it with a private field and use Set. That raises change notification but should not mark the record dirty. A test should check three things: ChhCoyType is null with no entity, and setting it does nothing. Changing ChhCoyType updates the entity, raises a notification and sets dirty. Setting SelectedReportId notifies without touching Entity. The XAML bindings for the report picker probably still need a look.